On postback, this transaction form loses the values it carries in hidden fields: the source key, the income type ids, the notification request id, the insert defaults, the program name and description, and the current mode. The server looks for these under names that probably differ from the names the page writes them under. So they come back empty or zero, and the form can end up in the wrong mode or with blank context. The hidden-field names read on the server should match the names the page emits, so that these values survive a round trip.

Right now the postback handler fills AV18CveFte, AV19TipoIn, AV20TipoIn, AV21Solici, AV22Insert, AV23Insert, AV25Pgmnam, AV24Pgmdes and Gx_mode from hidden fields named with a "v" prefix, such as "vCVEFTEMT", "vMODE" and "vPGMNAME". The hidden fields the page writes probably now use an underscore prefix instead. If so, cgiGet returns an empty string for every one of these reads. The string variables go blank, and the CToN conversions for the numeric ids yield zero.

Gx_mode matters most. A comment above its read notes that this assignment replaces the value taken earlier from "Mode", so whatever "vMODE" yields decides the mode on postback. With a mismatched name, that means an empty mode. I'm keeping the override order, so Gx_mode is still taken from the hidden mode field at this point. I'm only switching the name to "_MODE" and dropping the comment along with the old name.

The simplest fix is to rename each read to the underscore form, "_CVEFTEMT", "_TIPOINGRESOID", "_TIPOINGRESOPADRONID", "_SOLICITUDNOTIFICACIONID", "_INSERT_CVEPERSONA", "_MODE", "_INSERT_NOTIFICADORID", "_PGMNAME" and "_PGMDESC". That is better than writing both names or falling back from one to the other, which would hide a real mismatch. The numeric reads keep their current separator arguments, ",", "." for these ids. I'm not touching the entity fields nearby, such as the importe values read with ".", ",". A separate fix to separators in a detail grid's amount field is going in alongside this one, but it doesn't involve these reads. I still need to check the code that writes these hidden fields, and any client script or other transaction that refers to the old "v" names, so that every place agrees on the new names.

A test should post the form back in each mode (insert, update, delete). It should check that Gx_mode comes out unchanged, and that the key and id variables keep their values, including non-zero numeric ids and an empty source key. It should also confirm that the program name and description survive, and that no field silently reads as empty because of a leftover old name.